The voxel setup in the Buoyancy component is cluttered with explicit float casts on values that C# already widens to float, such as slicesPerAxis, the loop counters and voxels.Count. The noise makes the slice-position arithmetic harder to read and review. I want these redundant casts gone so the formulas read plainly. This is part of a wider tidy-up across the project. It is purely cosmetic: voxel positions, the half-height and the per-voxel Archimedes force must come out exactly as they do now.

Right now the Buoyancy setup casts ints to float in several places. It divides voxelHalfHeight by 2f * (float)slicesPerAxis. It divides the lift vector by (float)voxels.Count. Both voxel-generation loops compute each coordinate as bounds.min plus bounds.size divided by (float)slicesPerAxis, times (0.5f + (float)i). The same pattern appears with l, m and n in the second loop, which uses bounds2. Each of these casts sits in an expression where the other operand is already a float, so the compiler promotes the int on its own.

I want to be sure that dropping them changes no results. 2f * slicesPerAxis is float times int, so it is a float multiply. bounds.size.x / slicesPerAxis is float over int, and 0.5f + i is float plus int, so both are float operations. For the force, Vector3 has a division operator taking a float, and voxels.Count converts to float implicitly, so that operator still applies. The conversions happen at the same points as before, so the values should be bit-identical. The trap would be an int-by-int division where the cast actually matters. None of these sites is one, because every expression already has a float operand next to the int. I am leaving the casts in place everywhere else and not touching the formulas. That keeps this a pure readability change with nothing to argue about numerically.

Edge cases do not change. If voxels.Count is zero, the division was already float division before and still is. The comment about half height, a smallest side of 1 with 2 slices giving 0.25, stays true.

The same tidy-up runs alongside this in SuperHex, where the cast on Hexes.Count goes. It also touches Construction and ExtensionMethods, which shed GameObject casts on Instantiate and temporary locals. A test should pin down that voxel positions and localArchimedesForce for a known collider and slice count match the values the current code produces.